The click handlers that move the EP threshold cursors, along with the two vertical cursor-line drawing routines, use local variable names that say nothing about what they hold: aho, tiru, challenge, Xsclfloat, Vchallenge and vXsclfloat. The comments already explain aho as a time origin and Xsclfloat as a start index. Anyone who reads or maintains this window math still has to work out each value from scratch. I want these locals renamed so they describe their contents. Behavior, the drawing output and the stored threshold values must stay exactly the same.

Each click path on the raw-data panel does the same thing. It computes a time origin, derives a start index from XMin, derives an end index from XMax, and then uses these values to turn between pixels and seconds for the EP thresholds. In the playback path the origin comes from reader.blockOffsetTime / 1000, held in tiru. From that it builds aho as tiru minus 10. aho is clamped to 0 when negative, and 0.5 is added when tiru is at least 10. The live path sets aho from timer.getTime() minus 10, clamps it at 0, and adds no shift. Both paths then compute lineMainPosplus as (XMin − aho)·20000, copy that into a float called Xsclfloat, and read XMax into challenge.

The name Xsclfloat is misleading rather than just vague. Each path also has a Xscl variable, which is a pixel-per-index scale. So Xsclfloat reads as a float version of that scale, but it is really the start index of the window. It is used in phgan, in the check for a window starting at or before zero, and in the pixel conversion passed to setEp1ThreshKiteitiDraw and setEp2ThreshKiteitiDraw. Someone skimming that code could easily mix up the scale and the offset. aho and tiru are just as opaque, and the existing comments already call aho "the time origin of the data".

I plan a pure rename. tiru becomes currentTime and aho becomes offsetTime. challenge becomes rawXMax, matching the textbox it reads from. Xsclfloat becomes windowStart. In the two vertical-line routines, Vchallenge becomes vRawXMax and vXsclfloat becomes vWindowStart, keeping the existing v prefix. I am leaving lineMainPosplus, Xscl, polinekX, phgan and the set methods alone. They are fields, or they reach beyond these locals, and renaming them would widen the change into other parts of the file. One alternative is to pull the repeated window calculation into a shared helper, since the playback and live paths are nearly identical. But the two paths differ in the 0.5 shift and in the channel source, reader.selectch versus selectCh. Merging them would risk a change in behavior, and that belongs in a separate step.

There is a naming risk. Those vertical-line routines already take a parameter called offsettime in lowercase. My new local offsetTime exists only inside the click handlers, so it does not collide, but the two names are close. I should make sure the capitalization stays consistent within each scope. I also need to update the English comments that mention aho, along with the inline Japanese comment that mentions -Xsclfloat, so the explanations keep matching the code. The worked example in the comments must keep its numbers: a current time of 15 gives an origin of 5.5, and the window runs over indices 180000 to 200000.

There is an edge case for order of evaluation. windowStart is captured from lineMainPosplus before lineMainPosplus is reset to 0 in the at-or-below-zero branch. Later uses of windowStart depend on it holding the original, possibly negative, start. A rename does not change this, but I must not replace windowStart with lineMainPosplus anywhere.

Every rename is local, so the compiler will catch any use I miss. For tests, the pinned behavior is the set of values stored in EPThreshAry1 and EPThreshAry2, and the cursor x positions, for given XMin, XMax, time and click X. Good cases to cover: playback time below 10, where the origin is 0; time 15 with XMin 14.5 and XMax 15.5; a negative start index; and a zero-width window in the vertical routines. In each case the output should be the same before and after the rename.